The item-use dialog misbehaves in two cases. First, when the player uses a hired-captain-add item while already holding 100 or more captains, the maximum use count becomes zero or negative, and the selected count can drop to that value. Second, pressing confirm on an item that has no normal item config info fails, because the confirm handlers read the item type without checking that the config exists. The wanted behaviour is that the usable count never goes below one, and that items without normal item config simply count as normal items when confirmed.

Right now, for an item whose config says NormalItemType_HiredCaptainAdd, m_maxUseCount is set to 100 minus the size of the hired captain list. With 97 captains that leaves 3, which is fine. With 100 or more, the result is zero or negative, and SetItemCurrCount can lower the current count to it. So the dialog ends up offering to use zero or a negative number of items. I am clamping the limit with Math.Max(1, …) so the floor is 1. I considered blocking the dialog or disabling confirm when the list is full. That would be a UI behaviour change, though, and the server probably validates the hire anyway. A floor of 1 keeps the existing count logic intact. I will update the comment to match. I also need to confirm that System is imported for Math.

The second problem is in both OnComfirmButtonClick overloads, the one that takes a UIControllerBase and the one that takes an Action<bool>. Each calls m_currItem.GetConfigInfo<ConfigDataNormalItemInfo>() and dereferences the result for NormalItemType with no null check. Elsewhere the code already guards with configInfo != null, so items without this config clearly exist. I will fetch the config once, use its NormalItemType when it is present, and otherwise fall back to NormalItemType_Normal. That value feeds CurrNormalItemType, which callers read after the request. I still need to check that those callers treat Normal as the harmless default. The two overloads duplicate this logic, so I am applying the same fix to both rather than leaving one unguarded.

Tests should cover the captain count at 97 (limit 3), 99 (limit 1), 100, and more than 100 (limit 1). They should also check that confirming with an item that has no normal config sets CurrNormalItemType to Normal without throwing, in both overloads.